The video check-in button on the sign panel becomes clickable again one frame after it is disabled. Even when today's video check-in has already been taken, it looks available. Once the day's check-in is used, the button should stay disabled until a new check-in is allowed.

Right now Update runs every frame. It hides imageLoadAd, and whenever buttonVideoSign is not interactable it sets it back to interactable. That means any interactable = false set elsewhere lasts at most one frame. The only thing stopping a second video check-in on the same day is the date check inside VideoSigned, so the button looks clickable even though it will not work. My fix is to make the re-enable conditional on DateInfo.Instance.CheckDateTime(). The button is then switched back on only while today's check-in is still open. I keep the per-frame logic and don't move enabling elsewhere, because other code probably relies on this loop restoring the button after an ad loads.

The date check inside VideoSigned stays as a second guard. CheckDateTime now runs every frame while the button is off, so I need to confirm it is cheap and has no side effects. The test should no longer click ButtonVideoSign. Instead, after a couple of frames, it should assert that the button is not interactable, then sign and check that the coin total is still 20.